The TIGER layer code and several other layer and file classes refer to the Delphi runtime and VCL types under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The library the project builds against probably exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result, `TStringList`, `SysUtils.Format`, `System.GetLastError`, `CompareStrings` and the `TUnitName` attribute do not resolve, and the project does not build. Every such reference should point at the `Borland` namespaces, so the code compiles and behaves exactly as before. Nothing about TIGER reading or the other layers should change.

The TIGER layer's open routine depends on the Delphi runtime and VCL at many points. It imports `Elrevia.Vcl` and carries the unit-name attribute as `Elrevia.Delphi.TUnitName`. When an RT4, RT5 or RT6 stream cannot be opened, it throws with `Elrevia.Delphi.Units.System.GetLastError()`. It formats the busy message through `Elrevia.Vcl.Units.SysUtils.Format` and builds three `Elrevia.Vcl.TStringList` instances for the primary, secondary and tertiary lists. It compares comments and labels with `Elrevia.Delphi.Units.System.CompareStrings`. In the cleanup block, it casts the `freed` object back to `Elrevia.Vcl.TStringList` after each `FreeObject` call. None of this logic is wrong. The problem is only the namespace the names are looked up in, which probably does not exist in the referenced runtime. So each of these sites breaks the build rather than misbehaving.

The same mistake appears elsewhere: in the TAB file class, in the Oracle SDO layer's `using` directives and `LoadParameters`, and in the WMS layer's fields and constructor. I will treat this as one sweep across every file, not a fix to the TIGER unit alone. I still need to search the whole project for any remaining `Elrevia` token, including files I have not opened yet, so that nothing is left half-converted.

One alternative would be to add `using Borland.Delphi.Units` and similar imports, then strip the qualifiers down to bare `System.CompareStrings` or `TStringList`. I am not doing that here. This file already imports the BCL `System` namespace and uses `System.Object` in the `Format` call. Bringing a second unit called `System` into scope invites ambiguity. Keeping the calls fully qualified avoids that question entirely and keeps the edit a plain one-for-one rename. A namespace alias does not fit well either: it would only cover one namespace per alias, and it would keep the wrong name alive in the source. A straight rename of the qualifier, `Elrevia` to `Borland`, is the least surprising change.

A few spots need care because the type name matters to behaviour, not just to compilation. In the finally block, `lists.TertiaryList = freed as Borland.Vcl.TStringList` must name exactly the type the list was created as. Otherwise the `as` cast does not match what was constructed. Construction and cast have to agree, and they will once both say `Borland.Vcl.TStringList`. The `TUnitName` attribute strings themselves, such as "LorlaRel.NDK.GisLayerTiger", stay as they are. Only the attribute's namespace changes. The duplicate-comment rule also stays unchanged: a new copy replaces the stored entry when its label is empty or the stored label sorts before it. So do the `Flag == 'P'` filter and the error-code arguments.

Beyond the files listed, I should look at anything else that touches these types: other layers, and helpers that take or return `TStringList` or `TStream`. A mismatch could also surface where two files exchange a string list. Resource lookups, the `LorlaRel.NDK` namespace, `StringListGroups` and the `Tiger.*` namespaces stay as they are.

For verification, the first check is that the project compiles and that no `Elrevia` identifier remains anywhere. After that, a TIGER regression test should open a small RT1/RT3/RT4–RT6 set. It should confirm that shapes and labels load as before, that a duplicate comment keeps the expected label, and that a missing RT file still raises `EGIS_Exception` with the file-mapping message. The TAB writer and WMS constructor deserve a quick smoke test too, since they build `TStringList`s directly.